Loading an image into an ImageView currently requires every caller to pass an Activity, and list adapters also pass a staleness callback. The image-loading extension should take just the view and the URL, so adapters and activities can load images with one simple call.

Right now LoadFromUrl takes the URL, an Activity and an optional Func<bool> stillWanted. It awaits ImageDownloader.GetImageBitmapFromUrl, returns quietly on an exception, and then uses activity.RunOnUiThread to set the bitmap if it is non-null and stillWanted allows it. Here the gallery adapter passes _activity and a lambda comparing imageHolder.Index with position. ShowImage passes _activity too. Since every call starts on the UI thread, the await should resume there, so the RunOnUiThread hop and the Activity parameter add nothing. I'm reducing the signature to the view and the URL, setting the bitmap directly after the await when it is non-null.

Every caller has to change: this adapter, the news and tours adapters, whose per-view _imageUrls dictionaries only fed stillWanted and can go, and the news details activity. _activity stays here because ShowImage builds its ImageView and dialog from it. With the try/catch gone, I still need to check whether ImageDownloader returns null on failure or throws. How recycled rows behave when a slow download finishes late also still needs a look. A test should check that a successful download sets the bitmap and a null result leaves the view as it was.